The repository logger is hard to read because it is full of casts that do nothing. Examples are `(string) lineSeparator` passed to `append`, `(object)` wrapped around arguments to `java.lang.String.valueOf`, and an `(java.io.InputStream)` cast on a `FileInputStream` passed to `properties.load`. These casts hide what the code is doing, and similar noise shows up in several other model and SDK classes. The logger and its neighbours should read cleanly, without these casts. What it writes, the log file path it builds and how it reads its configuration must stay exactly as they are.

In this logger, each entry is built in a buffer: a line separator, then the formatted time from `RepositoryUtility.formatDateTime(now)` followed by ": " and `what`, then a dashed rule, then the message, with separators in between. It is then appended through a `FileWriter` opened in append mode. The configuration step loads properties from "DRADARELModelerConfiguration.properties", reads "EnableLogging" and "LogFolder", and adds a trailing backslash to the folder when it lacks one. The file path is the folder plus "DRADARELModelerServerCallLog.txt". Many of these calls carry casts: `(string)` on a value that is already a string, `(object)` inside `valueOf`, and `(java.io.InputStream)` on a stream that already is one. The same pattern appears in other classes being tidied alongside this one.

I plan only to drop the casts and leave the logic alone. One risk needs care. In C#, removing `(object)` from `java.lang.String.valueOf(path)` can change which overload is bound when several `valueOf` overloads exist. For a `string` argument, the compiler will pick whichever overload fits best. If that is a `string` overload rather than `valueOf(object)`, its handling of null could probably differ. In `getLogFilePath` the call is guarded by `path != null`. In the configuration branch it is guarded by `!isEmpty(path)`. So null should not reach either call here, but I want to confirm which overload binds and how it treats null. `append(lineSeparator)` without the cast needs the same check. `getProperty` can return null, and that null feeds the separator.

Other files get the same cleanup, but what I leave out there stays out. A test should check that one logged entry keeps its exact layout. It should also check that a folder without a trailing backslash gains one, and that the returned path ends with the log file name.